When a user deletes a calibration, the calibration editor does not move to a calibration that still exists. Its name and fields go stale, and the next value typed can be written to the wrong calibration. After a delete, a remaining row should be selected and shown, and edits should reach exactly that calibration.

Today the delete path in the handler's case 2 calls ScanFrame.CalibrationList.RemoveItem(listBox1.SelectedIndex) on the UI thread when ErrCode is 0, then calls ResetList(1, ErrCode) and clears blAddingOrSubtracting. Nothing changes CalEditIndex, and nothing rebinds the list or reloads the selected calibration's parameters. CalEditIndex still points at the slot that was just removed, which now holds the calibration that moved down into it. The text boxes keep the deleted calibration's values, so a later Validating handler such as txtZero1's writes to whatever CalEditIndex now addresses.

I will take the row that RemoveItem gives back, add ScanFrame.INDEX_OFFSET to get CalEditIndex, and then call BindList(true). After that I start ScanFrame.GetProductName with ListChanged, so the fields reload through the same path a normal selection uses. I could reselect by hand, but that would bypass the reload. All of this has to run inside the same Invoke, before ResetList lowers CalCount.

The test selects calibration 2 and waits until blUpdatingParams is clear, then deletes it. It then checks four things:
- row 0 is selected and the name reads "Calibration 1";
- PROD?2 is now "Wheat", which confirms the shift;
- a zero typed into txtZero1 lands on ZERO?1;
- ZERO?2 is still -20.